The Beneficiaries action splices the raw `id` into the query string it sends to the clients service. An id containing characters such as `&`, `=`, `#` or spaces breaks the request or changes its parameters. The id should reach the service exactly as given.

Right now `Beneficiaries(string id)` builds "ClientsService/Beneficiaries?appId=" + id + "&user=" + GetUser() by plain concatenation. Any reserved character in `id` is read as URL syntax. An `&` starts a new parameter, `#` cuts off the rest of the URL, and `+` or a space can come through as something else. So the backend may get a wrong appId, or even a different `user` value than the one from `GetUser()`. The fix is to URL-encode `id` with `HttpUtility.UrlEncode` before adding it, which needs `using System.Web`. The other controllers get the same treatment for their ids, currency and status values, so the code stays consistent. I'm not touching `GetUser()` here. Whether it needs encoding too still needs a look.

A null id encodes to null and concatenates as an empty string, just as it does today. A test should call the action with an id like "a&user=x b" and assert that the outgoing URL carries it as one escaped `appId` value, with `user` unchanged.